In the web-service sync methods, local names do not match what they hold. The string returned by getArticles is stored in a variable called "actus", and the deserialized lists are called "aa". This makes the article and news paths easy to mix up. Rename the locals so each one says what it holds, and keep the behaviour exactly as it is.

Three methods in this class follow the same pattern. Each fetches a JSON array through RecupererFluxDonneesBDL, wraps it in an object keyed "_Actualites" or "_Articles" so it fits ListActualites or ListArticles, deserializes it with WScontroller_, and then either returns the list or hands it to App.Database. getlistArticles and the save-articles method both put the article payload in a string named "actus". That looks like copy-paste from the news method, and a reader could easily think news data is going into ListArticles. The throwaway name "aa" for the deserialized containers tells nothing either.

I'm only renaming locals. The string becomes "articles" where it holds articles, and the containers become listActus and listArticles. There are no signature changes, and the string literals stay byte-for-byte the same, because the "_Actualites" and "_Articles" keys have to match the property names that Json.NET binds to. Everything stays inside method scope, so nothing outside the class is affected. The same cleanup goes through the other files too: abonnements/listAbonnements, the HttpClient response, the navigation URL locals, and the tap recognizer for the profile button. No test should notice any difference. The existing deserialization and save paths only need to build and behave as before.